Several local variables and parameters in the device page's code-behind have names that mislead readers. The pairing-finished handler uses single-letter parameter names, unlike every other event handler. A variable holding a selected device is named as if it were a page. A task is named as though it were a boolean result. The first enabled profile is called the "active" profile, and a text label is called a button. These names make the code harder to review and invite mistakes. Rename them so each name says what the value actually is, with no change in behaviour.

This is a naming cleanup inside one class in the OnboardMemoryManager namespace. Every edit is a local variable or a parameter, so nothing outside the method bodies except a call that uses named arguments can depend on these names. Behaviour must stay exactly the same. I am only making the names match what the values are, which the nearby comments already describe.

In onPairingFinished the parameters are named o and f. Other handlers in the file, such as OnDeviceSelected, use sender and e, so I use those. In the SelectedProfile setter, adHIDProfile and hmDevice have prefixes whose meaning is unclear. The values are a HIDProfile and a HIDMouse, so I call them hidProfile and hidMouse. The early return while the mouse is not yet IsLoaded stays as it is, and so does the Advanced binding on AdvancedCheckBox. In OnDeviceSelected, adHIDPage holds SelectedDevice cast to HIDDevice, not a page, so I call it hidDevice. It still feeds CurrentSelection through the null-conditional Id, so a selection that is not a HID device still stores null.

The compatibility block is the most misleading one. isCompatible reads like a boolean, but it is the Task returned by Task.Run, and the code calls Wait on it. The name compatibilityCheck describes the task and makes clear why the calling thread blocks. In the profile-cycling section, activeProfile actually holds the first profile with Enabled true. The comment above it already says this is not necessarily the active profile. The name firstEnabledProfile removes that contradiction, and a later reader cannot assume it is the device's current profile. I am not changing which profile is chosen. Whether the first enabled profile is the right one for CheckProfileCycleWarning is a separate question and outside this rename.

In the dirty-count update, saveBtn is the TextBlock found inside Save_Btn, not the button. The name saveLabel fits the comment that refers to "the label". The early return when the label is null stays in place, so before the button renders only IsEnabled changes.

One option would be to skip the renames and add comments explaining each odd name. Comments like that go stale, and the names would still mislead anyone who reads a usage without the comment nearby. Each new name is scoped to one method, so I have to check for shadowing. hidDevice is new only inside OnDeviceSelected. The profile-cycling method already has a hidDevice, but I leave that one untouched. I also need to confirm that no lambda or nested scope in these methods already uses sender, e, hidProfile, hidMouse, compatibilityCheck, firstEnabledProfile or saveLabel. The event wiring for onPairingFinished is unaffected, because parameter names play no part in delegate binding.

No new tests are needed, since behaviour is unchanged. A clean build and the existing tests are enough. A manual check that selecting a device, switching profiles, pairing and the Save button label all work as before would confirm that nothing was misbound during the rename.